The generated controllers are full of redundant casts. The visibility rule for the close-popup buttons wraps Model.DisplayViewAsPopup in an explicit cast to ValueWrapper of nullable bool before reading .Value.Value. Similar expressions elsewhere cast model nodes to ValueNodeBase, or cast literals and whole boolean expressions to nullable bool. These casts add noise to code people have to read and review, and they make the generated files harder to compare. The wanted outcome is cleaner expressions that read the model properties directly, with exactly the same behaviour as today, including what happens when a value is missing.

Two places in this controller set up a close button's IsVisible: the top toolbar's btnClosePopUp and the placeholder toolbar's btnClosePopUp in row 3. Each is a DelegateValueWrapper over a lambda. The lambda casts this.Model.DisplayViewAsPopup to ValueWrapper<Nullable<Boolean>>, reads .Value.Value, and ORs the result with IsSupportController. The comment above the first one already says the property must hold a value whenever visibility is evaluated. The cast adds nothing to that contract. Presumably the property's declared type already exposes a Value of type Nullable<Boolean>, so the cast only restates it. That is why I want to drop the cast rather than restructure the expression.

I considered going further, for example by pulling the rule into a shared helper or using GetValueOrDefault. Another controller already has a GetIsPopupOrSupport helper. But GetValueOrDefault would change behaviour, because a missing DisplayViewAsPopup would no longer throw. The comments on both buttons describe the current rule, so I keep .Value.Value and the short-circuit OR exactly as they are. The second button's comment says it uses the same rule as the top one, and it should stay identical.

One thing needs checking before I remove the cast. The direct member access must bind to the same Value property the cast selected. If DisplayViewAsPopup's declared type hides or overloads Value, or if the cast was choosing an explicit interface member, the result could differ. I need to confirm the model property's type in the generated model, since I am inferring it rather than having confirmed it. If the compiler accepts the expression with the same Nullable<Boolean> type, the semantics are unchanged. The same cleanup applies to the sibling supplier-edit controller and to the other controllers: the PageNumber assignments, DisplayAdvancedParams, CustomSearchMode, the evidence row's IsVisible, and the SaveToViewModel default. Each needs the same check.

Since behaviour should not change, a test should pin down the existing truth table for both buttons. DisplayViewAsPopup true should be visible whatever IsSupportController is. False with a support controller should be visible. False without a support controller should be hidden. A null DisplayViewAsPopup should still throw InvalidOperationException when visibility is evaluated, whatever IsSupportController is, because it is the left operand of the OR and is read first.